Several generated SQL calls break when the session ID is not a plain number. The session ID goes into the EXEC text without quotes, so the statement becomes invalid. It should arrive as a proper string literal, and it should still be SQL NULL when no session value exists.

The query builder here puts together an exec of SysDataSP. It concatenates GetSessionValue(Sessions.UserEntryID) and GetSessionValue(Sessions.SessionID) directly into the command text. That is fine for the numeric user entry ID. The session ID, though, is probably a string token, and it gets dropped in bare after @SESSION_ID=. SQL Server then sees an unquoted identifier or a broken token instead of a value. The same bare concatenation repeats in many other model classes, including EXEC strings, a table-valued function call and positional parameter lists, so every one of them needs the same fix.

I could wrap the value in quotes inline, but a missing session would then become the text 'NULL' or '' rather than real NULL. valNull is already used for the EntryID parameters, but I can't tell from these call sites what its second argument does. A small helper that quotes a value but leaves a null as bare NULL fits better, so I'll route the session ID through Utils.SingleQuotesExceptNull everywhere. Tests should pin down two cases: a non-numeric session value comes out single-quoted in the generated text, and an absent session yields an unquoted NULL.